The forwarding handlers in the composite collection that relay ItemAdded, ItemChanged and ItemRemoved from its two child collections have parameters named A_0 and A_1. These names say nothing about what the arguments are. Anyone reading or debugging the handlers must work out that one is the event source and the other is the event arguments. The names should follow the usual .NET event-handler convention so the code reads clearly. Behaviour must stay exactly the same: same events, same forwarded items, same sender.

There are six private handlers. ForwardItemAdded, ForwardItemChanged and ForwardItemRemoved each come in two overloads, one taking ItemEventArgs<R> for the first child collection and one taking ItemEventArgs<S> for the second. Each checks whether the matching public event has subscribers. If it does, it raises that event with `this` as the sender and a new ItemEventArgs<T>, casting the child's Item to T through object. The first parameter is never used. The second is only read for its Item. Both are named A_0 and A_1, so nothing in a signature shows what the argument is. The same opaque naming turns up elsewhere in the project, for example in a Matches method taking an IPortCandidate.

The fix is a plain rename to the conventional `sender` and `args`. I considered dropping the unused first parameter or turning the six methods into one generic forwarder. But these methods are probably subscribed as delegates matching an (object, ItemEventArgs<X>) event signature, so the parameter list has to stay. Merging them would be a behavioural refactor, not a clarity fix. The overload pairs are told apart only by the argument type, so renaming parameters cannot change how any subscription resolves. The bodies stay as they are apart from the identifier. The null checks on ItemAdded, ItemChanged and this.ItemRemoved remain, as do the `(T)(object)` casts and the use of `this` rather than the child's sender.

There are no real edge cases beyond making sure every use of A_1 becomes `args` and no stray A_0 reference is left. The compiler will catch a miss. One thing to check is whether any caller passes these handlers' arguments by name. Since the methods are private, that is probably impossible. The comment about dropping events when nobody has subscribed stays valid. The matching rename in the port-candidate Matches method follows the same pattern: `candidate` instead of A_0, with the reference-equality and Validity checks untouched.

Tests need to cover behaviour rather than names. Adding, changing or removing an item in either child should raise the corresponding composite event exactly once. The sender should be the composite, and Item should equal the child's item. With no subscribers, child events should pass through without an exception. Existing tests should pass unchanged.